MenuObject's OnDisable and OnEnable each set isEnabled and then check that same flag before tinting. The checks can never fail, so they only add noise. Simplify these handlers so the grey and white tinting reads plainly and behaves exactly as it does now.

In OnDisable I set isEnabled to false and then immediately test !isEnabled before calling iTween.ColorTo with Color.grey and a zero duration. OnEnable does the mirror image with Color.white. Nothing between the assignment and the test can change the flag, so both conditions are always true. The grey tint on disable and the white tint on enable already happen every time. I'll drop the conditionals, call ColorTo directly, and keep the comment about zero duration making the tint immediate. There's no edge case to preserve. A subclass overriding these virtual methods is unaffected because the visible behaviour is identical.

This fits the same cleanup as the other dead code I'm removing: unused locals, redundant temporaries, and the discarded CameraFadeAdd result. A test, if any, should confirm that disabling the component tints it grey, enabling tints it white, and isEnabled tracks each transition.